Each end-to-end test class keeps its own copies of the same small helpers. These helpers launch the game with the power-up tutorial already marked done, tap through Play and Start to begin a run, read the screen line just below a named object, and locate a file in the repository. The copies have already drifted. One version of the "line below" lookup accepts an exact-name line and another does not, and one class calls the run starter by a different name. I want these helpers to exist once, in the shared game-run harness, so that every test class behaves the same way and new tests can use them directly.

Today EconomyTests, StoreOptionsTests and RunTests each define a private static `Launch` helper. Every copy builds a `new GameRun` with a prepare callback that sets `TutoPowerUps` to 1 and then runs the caller's extra setup. EconomyTests has `Play`, and RunTests has `StartRun` with the same sequence: tap PlayButton, wait 1, tap StartButton, wait 1.5. EconomyTests and StoreOptionsTests each have an `Under` that splits `g.Show()` into trimmed lines and returns the line after the named one. StoreOptionsTests also has `RepoFile`, which walks up from `AppContext.BaseDirectory` until it finds README.md.

The two `Under` copies differ. The EconomyTests version matches only lines that start with `name + " "`. The StoreOptionsTests version also accepts a line equal to `name`, which is the same rule `GameRun.Line` already uses. The drift is the real problem. A fix to one copy does not reach the others, and a reader cannot tell whether the difference is deliberate.

I plan to move all of these into `GameRun`. `Launch` becomes a static next to the existing `Relaunch`, whose comment describes how a relaunch keeps PlayerPrefs. I document there why the tutorial flag is preset: the tutorial pauses the first run. `Play` becomes an instance method, so a test reads `g.Play()`, and I drop the `StartRun` name in favour of `Play`. `Under` becomes an instance method using the broader match, which keeps it consistent with `Line`. `RepoFile` becomes a public static.

I prefer instance methods on the harness over a separate static helper class. Every call already starts from a `GameRun`, and `Line`, `Show` and `Do` live there, so `g.Under("ContinueGems")` sits naturally beside `g.Line(...)`. Leaving the private statics in place next to the shared ones would only invite new drift, so I remove them rather than turn them into wrappers.

The one change in behaviour is for EconomyTests' `Under`, which now also matches an exact-name line. `FindIndex` returns the first match, so an earlier bare line named `ContinueGems` could in principle shift the result. Button lines probably carry a ` [button]` suffix, as the `BuyShipGems [button]` assertion suggests, so the label line found under ContinueGems should stay the same. Other helpers such as `FlyToCrash`, `Crash`, `Sounding`, `Seen` and the RunTests helper for the part of the screen under an object stay local because they are specific to their classes. Every call site in the three classes has to switch to `GameRun.Launch(...)`, `g.Play()` and `g.Under(...)`. That includes the RunTests tests that call `Launch()` only for its side effect. I still need to check that whatever used `RepoFile` in StoreOptionsTests now calls `GameRun.RepoFile`, and whether other test files keep their own copies of these helpers.

The existing journeys are the test. J5 through J14, the ContinueGems price progression (5, 10, 20, 30, 30), and the ship and options labels should all pass unchanged, which shows the shared helpers behave like the copies they replace. A small direct check would also be worthwhile. `Under` should return the `Text "..."` label below a button and should return null for a name that is not on screen.